The database connector's error-path test exercises its timeout case through a separate one-off helper. That helper builds its own operation and connector definition, and they differ from the shared setup: no parameters, no outputs, no Kind set, and engine "pg" instead of "postgres". The timeout assertion is therefore not checked against the same connector configuration as the other error cases. I want the timeout case to run through the same setup as the other cases, so the test checks timeout handling and nothing else.

Right now `Run` takes SQL plus a params array of name/value tuples. It builds a `DbOperation` named "lookup" with the shared `Parameters` and four outputs, then wraps it in a definition with `Kind = ConnectorKind.Database` and `Engine = "postgres"`. The timeout case avoids all of that. `RunSlow` creates a bare operation "slow" with `TimeoutMs = 200`, no parameters and no outputs, and a definition that leaves out Kind and uses engine "pg". So a passing timeout assertion could depend on how the connector treats an unset kind or a different engine string. It also leaves a second copy of the construction code to keep in sync.

I'll have `Run` accept an optional `timeoutMs` and set `TimeoutMs` on the operation from it. A `params` array can't be followed by another parameter, so the tuple array becomes an ordinary array. The existing callers already pass arrays (`Values()[..3]` and a collection expression), so they probably still compile, though I should check any other callers in the class. The slow case then calls `Run("SELECT pg_sleep(5) AS label", Values(), timeoutMs: 200)`. It passes the full values so no parameter-missing error can occur before the timeout does, and then `RunSlow` can go. A null `timeoutMs` should keep the other tests on whatever default the operation has. The test should still pin down that the slow call gives `(false, "timeout")` while the missing and nulled cases keep their current outcomes.